Fetching the tafsili turnover (GetGardehHesabAsync) breaks against the current accounting response. The answer now comes back as a JSON list of compact rows rather than ready-made business objects, so casting the response items throws and the exception escapes uncaught. The method should read those rows, turn them into GardeshTafsilBusiness items, treat an empty answer as an empty list, and keep returning them with prd data filled in and sorted by RowIndex, highest first. It should also follow the current ReturnedSaveFuncInfoWithValue conventions.

Right now the method builds the query packet, awaits GetQueryResponseAsync and copies the messages back on error. Otherwise it casts result.Response to GardeshTafsilBusiness, runs SetPrdAsync on every item concurrently, and returns the items with a deferred OrderByDescending on RowIndex. Casting assumes the server hands back typed business objects. The accounting side now sends JSON compact rows in result.JsonResult, so Cast no longer fits. A mismatched element throws, and nothing here catches it.

I deserialize result.JsonResult into a List of WebGardeshTafsiliCompact through PacketParser.Json.FromJson. Then I map that list with GardeshTafsilMapper.Instance.MapListAsync into a new List of GardeshTafsilBusiness. Going through the mapper, and not a hand-written conversion, keeps the context Guid binding and the field rules in one place, as the other repositories do. FromJson may return null for an empty or null answer, so I fall back to an empty list. The caller then gets an empty sequence and not an error.

The result type is moving too. The constructor no longer takes EnHasError. Messages are merged with AddReturnedValue in place of CloneMessage. The value is set through the lowercase value member. The mapper interfaces elsewhere gained a CancellationToken parameter, so I still need to check that the MapListAsync overload I call matches the current GardeshTafsilMapper signature.

The ordering and the concurrent SetPrdAsync step stay as they are. A test should check that an error response passes its messages through unchanged. It should also check that an empty JsonResult gives an empty, error-free value, and that several rows come back mapped with prd set, highest RowIndex first.